When the B2BA section of the GSTR-1 upload is built, rows that are already marked as uploaded still get pulled into an invoice's item list. Amended invoices should carry only the lines not yet uploaded, matching how their invoices are chosen, so nothing goes up twice.

Within the B2BA loop, each invoice's items are gathered from gstr1.B2BAInvs by InvoiceNum, InvoiceDate and CTIN, then ordered by LineNo. The comment already admits that this skips the upload-flag filter, so rows with ctlUploadFlag equal to "U" can come back in. That means an invoice can be selected for its not-yet-uploaded lines and then pick up already-uploaded lines with the same number, date and buyer. The JSON would then hold duplicate or stale items.

The simplest fix is to add ctlUploadFlag != "U" to the item predicate, matching the invoice-level condition and rewording the comment. I would rather do this than dedupe afterwards, because the flag is the real source of truth. A null flag still counts as "not U", so such rows stay included. A test should mix flagged and unflagged rows under one invoice key and check that only the unflagged ones become items. Other sections probably need the same check.